Colors saved into the UI XML do not survive a round trip when the machine's culture writes decimal commas, German for example. A color written there comes out as something like "0,50,0,25,…", and reading it back splits on commas, so it yields wrong channel values or fails to parse. Colors should read back unchanged whatever the culture is.

Right now TransformColor formats each channel with "{0:f}" in the current culture, and GetColor parses each part with a bare float.Parse. Both follow CultureInfo.CurrentCulture. Under a decimal-comma culture the writer puts commas inside the numbers, and those commas get mixed up with the separator between channels. After the split, each channel is only a piece of a number, and parsing those pieces gives nonsense. Forcing the culture once at startup would hide the problem, but it would change formatting everywhere else in the app. So I'll pass CultureInfo.InvariantCulture to the string.Format in TransformColor and to all four float.Parse calls in GetColor. Then a color is always written with a decimal point and always read that way. I'll also update the comment, since it currently says "in the current culture".

The Import class has the same GetColor/TransformColor pair and needs the same fix. The vector writers and readers in this file probably have the same culture dependence and still need a look. The fallback to Color.white when there are fewer than four parts stays as it is. A test should switch CurrentCulture to de-DE, write a color such as (0.5, 0.25, 1, 0.75), read it back, assert that the result is equal, and restore the original culture afterwards.